In the identity-choosing code, the dictionary that holds the identities whose certificate and private key can be read is called `filteredOut`. That name suggests the opposite of what it holds, which is the entries that are kept. Anyone reading the filtering and sorting code is misled. The name should say what the collection contains, with no change in behaviour.

The loop walks `ids` and calls `KeychainCertificate.FromIdentity` for each. When the certificate's X509Certificate2 and its `PrivateKey` are both non-null, it adds the identity handle and certificate to a dictionary. That dictionary is then sorted by `FriendlyName` into `identitiesFiltered` for `ChooseIdentityPanel`. The comment above it already says it "keeps only identities" that are readable, yet the variable is named `filteredOut`, which reads as the discarded set. I'm renaming it to `readableIdentities` so the name matches the comment and the contents.

The dictionary is a local, so only its declaration, the `Add` call and the LINQ query need updating. Nothing outside the method should refer to it, though a quick search is worth doing. I'm keeping `identitiesFiltered` as it is, because it still describes the result correctly. Behaviour stays identical, including the duplicate-handle `Add` throw that the comment notes. No new test is needed. Existing tests, if there are any, should still show that only readable identities reach the panel, in friendly-name order.